When a Starlight effect's properties are loaded from a stored object, the colour gradient is read but then dropped, so Pattern keeps its constructor value. The loaded effect should show the gradient colours and stop positions that were saved.

In the method that copies from objProperty, I call UtilityFunctions.GetColorsandOffsetsFromGradient to fill the local clrs and stop lists from objProperty.ColorGradient. After that I only copy IsRandom and EffectDurationValue. Nothing is ever done with the lists, so Pattern keeps whatever the constructor set and the user's gradient is lost. The fix is to build a fresh RzPatternItem and add one RzPatternStop per colour. The offsets come back as whole numbers from 0 to 100, and the stops want values from 0 to 1, so I divide by 100.0. That floating-point divide matters, because integer division would turn every stop except 100 into 0.

I use a new RzPatternItem instead of adding to the existing Pattern. That way the default stops are not mixed with the loaded ones. I loop over clrs.Count and assume stop has the same length. That probably holds, since both lists come from the same gradient, but it is worth checking in the helper. A test should load a gradient with, for example, offsets 0, 50 and 100 and check that Pattern holds exactly those colours with stops 0, 0.5 and 1.